When a numbered or bulleted list is written to RTF, the generated list number text does not pick up the character formatting defined on its list level, such as font or bold. The number should carry that formatting so the output matches the list definition.

Right now the list-text destination writes the editor's formatting commands with fmt.WriteRichText(sb) first. Only afterwards does it call GetNextLSNumber(LS, ilvl, listTextFmt), inline inside WriteStringAsRtf. As I read it, GetNextLSNumber does more than return a string: it also merges the level's character formatting into listTextFmt. That object is probably the same as fmt, or feeds into it; that needs a quick look to confirm. Either way the merge happens after the formatting has already been written to sb, so it never reaches the output.

The simplest fix is to compute the number text into a local before fmt.WriteRichText runs, then pass that local to WriteStringAsRtf. I could instead write the formatting a second time after the number is computed, but that emits redundant control words. Reordering keeps a single call, so the level counter still advances exactly once per paragraph. The preceding \plain branch is not affected, since it runs before either step.

A test should build a list level with distinctive character formatting, such as bold plus a specific font. It should check that the list-text group contains those control words ahead of the number text. It should also check that consecutive items still number sequentially.